The deck editor's main window does not build. Its partial class is spread over several files. Some of its fields are declared in more than one of them, and some calls no longer match how the methods they call are declared. The row-copy loops used when moving a sub-deck card up or down also fail to compile. I want the window to build again with no change in behaviour: moving cards, clearing decks and editing cards should still trigger the same recalculations and show the same results. Until it builds, nothing else can be worked on or shipped.

The window is one partial class, `MainWindow : GFMainWindow`, spread over several files. At the top of this file I declare its state: `isEvent`, `dsCards`, `dsDispCard`, `dsMainSelect`, `dsSubSelect`, `deckManager`, `currentEditID`, `cardMax`, `costMax`, `currentPetitCalc` and `currentDeckCalc`. Another partial file also declares `isEvent`, `dsCards` and `cardMax`. That is a duplicate member definition, so the build stops there. I am removing the block from this file and the duplicates from the other file. Each field then needs exactly one declaration across the partials, probably in a single other file, and I still need to confirm that.

There is an edge case I must keep. Three of these fields have initializers here that create objects: `dsMainSelect = new DsSelectCard()`, `dsSubSelect = new DsSelectCard()` and `deckManager = new DeckManager()`. Whichever declaration survives must still create those objects. If it does not, the clear and move handlers, which touch `dsMainSelect.Card` straight away, will throw a null reference. `isEvent = false` is just the default value, so nothing is lost there.

Every handler that rebuilds a deck calls `this.ReCalcAll()` followed by `this.ReCalcPetit()`. The same change to `ReCalcPetit()` is being made in another partial file, so `ReCalcPetit` is probably static now, and calling a static member through `this` does not compile. I am dropping the `this.` qualifier on that call only. `ReCalcAll` stays as it is. The order of calls stays the same: recalculate everything, then the petit calculation, then clear input or restore `LstBonus.SelectedValue` with `isEvent` toggled.

When a sub-deck card moves up or down, the code copies the row into a new row by iterating `dsSubSelect.Card.Columns.AsParallel()`. `DataColumnCollection` is non-generic, so that loop variable is typed as `object`. `newRow[column]` has no indexer that takes an `object`, so the line does not compile. I could cast inside the loop, but the parallel query adds nothing for a few dozen columns. Writing to one `DataRow` from several threads is also something I don't want. A plain `foreach (DataColumn column in ...Columns)` fixes the typing and keeps the copy sequential and predictable.

The other files need matching cleanup. They drop `using` directives for namespaces that do not resolve and switch `GetDispName` to the `GirlFriendDeckCommon.Card.GetDispName(r)` form. They also fix the `using DeckCalc` form, make `CostBarWidth` an unqualified reference, and stop assigning an unused `basePower` from `GetEventTotal`, while still taking `adjustPower` through the out parameter. A small generic pair class is introduced there too. None of that changes behaviour in this file. I should still build the whole project to make sure no other partial depends on a field I moved or on the old call forms.

For tests, moving a sub-deck card up or down should swap its position and carry every column value over unchanged into the new row. Clearing the main or sub deck should reset the count labels and leave `dsMainSelect` and `dsSubSelect` usable, which is where a lost initializer would show up. After any move or removal, the bonus selection should come back with no extra recalculation, and the petit result should match what it was before.